Some test fixtures use leftover opaque labels that mean nothing to a reader. One is the "b6m-" prefix on the temporary site cache file written in the service machine tests. Another is the "J1 view" name given to a saved sessions view in the jobs tests. These should be descriptive names, so that test artifacts and assertions are easy to recognise and trace.

The site round-trip test builds a Site with one broker address. It writes the site to a file in the temp directory, named "b6m-" plus a new Guid plus site.CacheFileName, using XmlHelper.WriteToXmlFile, then reads it back with GetDataFromXml. The "b6m-" prefix is unclear. Anyone who finds a leftover file in the temp folder has no clue where it came from. I'm renaming the prefix to "dmc-sites-", which matches the Dmc namespace and what the file holds. The Guid stays in the name, so parallel runs still can't collide. The CacheFileName suffix is unchanged, so any behaviour tied to the file name or extension is probably the same. Whether the test cleans the file up afterwards still needs a look.

The jobs test has the same problem. It names its saved view "J1 view". I'm renaming it to "Saved view" in two places: the CreateSessionsViewDefinition payload and the Assert.Contains on the initialization data. The two strings have to change together, or the assertion fails. Neither rename changes what the tests check.